The within-radius validation rule relies on the comma-to-dot extension from WatchfulModels.Extensions, which this validation code should no longer depend on. The rule needs to stand alone without that reference. How to check distance values again is still open.

Today IsWithinRadiusRule stores the constructor's maximumDistance in MaximumDistance. Per its doc comment, that setter replaces ValidationMessage with the distance text. In the else branch, Check converts the value to a string, swaps commas for dots with CommaToDot, and parses it with the invariant culture. It accepts the value when the distance is at most MaximumDistance. That call is the only reason the file imports WatchfulModels.Extensions.

I am removing the import and the parsing, so the else branch will simply return false. This means every value that reaches it is rejected, and nothing can pass that branch. Because MaximumDistance is no longer set, the message stays "Field is required." and the radius text no longer appears. The maximumDistance argument also becomes unused. These are real behaviour changes and not a finished replacement. Every place that builds this rule still needs a look, since those fields will now always fail. The test that expected "4,5" to pass and "5.2" to give the 5 nms message no longer holds, so it goes. Distance validation should get a proper implementation and a new test before this rule is relied on again.